The UI-helper tests and the plugin host's self-check decide whether an action "ran on the UI thread" or "ran on the engine thread" by calling Dispatcher.CheckAccess from inside the action. That member probably can't be relied on for the dispatcher these tests run against. The same checks should instead compare the actual thread an action ran on with the thread that dispatcher runs its work on.

Right now the dispatcher test queues an action through UIHelper.RunOnUiThreadHandle that records ui.CheckAccess(), drains the dispatcher with NativeHost.Drain, and asserts the flag is true. The fallback test does the same with Deployment.Current.Dispatcher after UIHelper.initialize(null, null), checking that runOnUnityThread lands there even though runOnUiThread threw. The host's RunUIHelper prints CheckAccess results the same way. All of this hinges on CheckAccess. A thread identity check is plainer. PluginsHost gets a ThreadOf(dispatcher) helper that queues a capture of Thread.CurrentThread, drains, and returns it. The actions themselves just store Thread.CurrentThread. The test asserts Assert.Same(PluginsHost.ThreadOf(ui), onUi).

ThreadOf drains the dispatcher, so the explicit NativeHost.Drain call can go. The earlier queued action runs in the same drain, before ThreadOf's own capture, as long as the dispatcher runs actions in the order they were queued. I should confirm it does. If the action never runs, onUi stays null while ThreadOf returns a real thread, so Assert.Same still fails, which is what I want. In RunUIHelper I capture the ui, unity and deployment threads up front, before anything else is queued, so later comparisons don't need another drain. The fallback test must still assert the "unityThreadInvoker is null" output and that "boom" never reaches the error stream.